When an issue report fails to upload, the progress dialog stays open forever and the user is stuck with no feedback. A failed report should close the dialog so the user can carry on, and only a real upload of this report should count as success.

In the controller, the progress dialog opens before ReportIssue(email, message).Take(1) is subscribed and closes only inside its OnNext handler. The service returns the shared _onReportSuccessSubject, which never errors. If the upload URL is null or the upload itself fails, nothing is emitted and the dialog hangs. It could also fire on a success from some other report, such as the auto-pulled one.

My fix gives each ReportIssue call its own Subject<Unit>. It emits OnNext on upload success and OnError on a null URL or upload failure, while still feeding _onReportSuccessSubject for success. Adding a timeout in the controller would only hide the problem, so the controller gets an error handler that closes the dialog instead. The auto-report subscriber must also handle errors, since an unhandled OnError would throw. I log a warning there. A failure inside SaveToFileOnThread probably still emits nothing, and that path needs a look. Tests should check that the dialog closes on a null URL and on upload failure, and that the success message appears only when the upload succeeds.